Enumerating the property owners of a scope through this extension breaks. GetScopeItems now returns batches of scope items rather than bare property owners, so the flattened sequence no longer fits the DynamicEnumerable of IPropertyOwner. Callers need to get the actual owners again, in the same order.

The method makes a fresh ScopeTemporaryCacheInformation and calls GetScopeItems<T> on propertyOwnerScope. It flattens the batches with SelectMany(t => t) and wraps the result in a DynamicEnumerable<IPropertyOwner>. That only works if each batch element is already an owner. The elements are now scope items that carry the owner in a PropertyOwner member, so the flattened sequence has the wrong element type. I fix this at the call site with a Select(t => t.PropertyOwner) after the flatten. I could push this unwrapping into GetScopeItems, but that would undo whatever reason it has for exposing the richer items. Keeping the change local leaves other consumers alone.

The whole chain stays lazy, and each call still gets its own cache. I still need to check whether PropertyOwner can be null on any item. A test should enumerate a scope with several batches and check the owners come out in the original order, with empty batches and an empty scope giving no elements.